The unit categories used across the codebase have drifted into several overlapping names for the same quantity. Lengths are converted under UnitType.DXF, Distance, L, LENGTH, Small and RelativeMilliSec depending on who wrote the call, and angles under AngleDegrees. Because of this, the same distance can come out differently depending on where it is shown or exported. In the mesh export code, triangle and polyface vertex coordinates written to DXF use a DXF-specific category. Every length should go through one consistent length category, and every angle through one angle category, so that exports and on-screen labels agree.

In this class, the DXF writer emits a 3DFACE-style block for each triangle. For corners 0 to 2 it writes group codes 10+i, 20+i and 30+i. It also emits polyface VERTEX entries with group codes 10, 20 and 30 and the 64+128 flag. Each coordinate goes through UnitsMgr.Convert with UnitType.DXF and then XmlConvert.ToString. The vertex coordinates are plain lengths. The DXF category is one of several overlapping length categories that the wider cleanup collapses into UnitType.Length, and angles into UnitType.Angle. So the right move here is to convert X, Y and Z as Length. A separate export-only category would leave a second path that could disagree with what the user sees on screen.

I keep everything else in the writer the same: the group codes, the layer name passed through ValidDxfLayerName, the VERTEX flag value and the XmlConvert formatting. Only the unit category changes, so the invariant number format of the output is unaffected. The DXF category probably disappears from the enum in the same sweep. If not, any other DXF writers, such as lines, polylines and points elsewhere in the library, still need a look so they switch too and keep exporting consistently. Otherwise the build will catch them. Call sites in other projects that used the old names also need to move. Some of them may have relied on a different scale factor, so those conversions still need a check.

A test should export a small mesh with known vertex coordinates while the length unit is set to something other than the internal unit. It should assert that the 10/20/30 groups, for both the face corners and the polyface vertices, equal UnitsMgr.Convert of the source values under Length. It should also check that they match the value shown in a length label for the same unit setting.